CCountryClass, like the other ComImport classes in DRAVOLIN that implement IBBMetaField, does not supply that interface's Count property. The classes should fully implement IBBMetaField so the interop assembly builds and callers can read Count through the interface.

CCountryClass is a ComImport class whose members are extern and bound by the runtime to the COM object. It lists IBBMetaField among its interfaces but has no member for that interface's Count getter. That is probably because IBBMetaField now has a Count property, or already had one that was never mapped. Either way, every class that implements IBBMetaField needs a matching member or the compiler rejects it. The same gap shows up in many sibling classes, such as CVolSkillClass, CGLExpenseClass and CQueryObjectClass.

I'm adding an explicit interface implementation, extern int IBBMetaField.Count with a getter. I'm not making it a public member because CVolSkillClass already has a public Count() method, and an explicit implementation avoids any clash with it. It also leaves the public surface and the MissingN placeholder ordering untouched. I still need to check that the interface's DispId and vtable position for Count line up. The test to pin down is that the assembly compiles and that Count, read through IBBMetaField, returns from the COM object.